The value that marks the start of the special/shading CID range (4700) is hard-coded in several places. In this file it appears once as "50 * 94" in convertCID and five more times when remapping face CIDs above 4800 during block loading. Other readers and BlockMatrix repeat the same number. If that offset ever changes, every copy has to be found and edited by hand, and one missed copy would quietly corrupt loaded models. Every place should draw the offset from one shared definition, and loading results should stay exactly as they are today.

Right now convertCID splits a stored CID into a theme (the value divided by 50 after removing the remainder) and an effect number (the value mod 50). Effect numbers of 27 or more map to effectNum + 50 * 94, which is 4700. Lower ones map to effectNum + themeOffset * 100. Later, in the loading loop, each of the five face CIDs read with ReadInt16 is checked. Any value above 4800 is folded back to 4700 plus its value mod 100. Both steps depend on the same boundary, but one writes it as a product and the other as a literal. BlockMatrix tests ">= 4700" and "< 4700", and DBXReader_Model adds 4700 in its own convertCID, so the number is spread across the codebase.

I'm moving all of these onto modConst.IDXSPECIALOFFSET so the sites in this file, DBXReader_Model and BlockMatrix refer to one definition. The constant has to hold 4700, or the results change. I could bring the two convertCID copies together into one helper, since they match. For now I'll keep this to the constant and leave any shared helper for later. While I'm in convertCID I'll drop the redundant (int) cast on themeOffset, because the arithmetic is already int.

The 4800 threshold in the remap stays a literal. It's a separate bound, and the condition is strictly greater than, so exactly 4800 isn't remapped. I'm not changing that. The short casts stay too, because the sums still have to fit back into the face CID fields. I also need to look through the project for any other bare 4700, or 94-times-50 expression, that should use the constant.

A test should check that the output doesn't change. Effect numbers of 27 and above should land at 4700 plus the effect number. Below 27, the result should still be theme times 100 plus the effect number. A stored face CID such as 4850 should still come out as 4750, and a value of exactly 4800 should come through untouched.